The accounting-data link does not work in the products built on the shared main window, such as the inheritance tax filing support app. Its menu tool does not appear and its DLL is not loaded, even though that product supports the link. The link should be set up for the actual running product, so users can reach it from the menu.

Today `FormMainBase` builds its `DataIntegrationManager` in its own constructor from `_dataManager.Product`. It then adds the toolbar tools and loads the link assembly there. The product, though, is set by the constructor of the derived main form, and that runs only after the base constructor returns. So the manager is built for whatever default the product holds at that point. Because the tool and the DLL load only for products the link applies to, the link quietly does nothing. I move the setup into `OnLoad`, ahead of `base.OnLoad` and `MenuEnableSet`, so the product is settled and the tools exist before the menu state is computed. Passing the product into the base constructor would also work, but every derived form would have to change. Building the manager lazily would spread null checks around.

I need to check that nothing touches `diManager` between construction and load, because it is now null until `OnLoad` runs. `IsDebugMode` is also read later than before. The test should start the real main window in debug mode, pull `diManager` from it, and drive the link from the menu to show that a case is stored and read back.